The command variable that runs rationalise_critera in AppGroupRepository is called ratCmd2, which suggests an earlier ratCmd that does not exist in that scope. Other files have similarly unclear local names. It should have a plain name so readers are not misled, with behaviour unchanged.

Right now the block that calls rationalise_critera(@id) opens a command named ratCmd2, binds appGroupId to @id, and stores the scalar result, or an empty string when it is null, in result.WhereClause. The "2" suffix makes a reader look for a first command that probably never existed, or was removed, in this method. That is a naming problem only, so I am renaming the variable to ratCmd and changing nothing else: not the SQL text, not the parameter, not the null-to-empty fallback, and not the whitespace check that comes after it.

Before I settle on ratCmd, I still need to confirm that no other local in the same method already uses that name. The await using block limits the variable's scope, so a clash is unlikely, but I will check. This is the same kind of cleanup as rv becoming expression in ViewRenderer and note_ becoming trimmed in ExposureAssignmentRepository, so the three go together. No new test is needed. Any existing tests for whether Ran stays false when the where clause is empty should keep passing as they are.